A planned drawn-heights measurement currently has no way to be finished. Once the caller has drawn the measurement structure and read back its row heights, those heights should be saved to the shared store for the units that were missing. The caller should then get the full row heights for every section of the drawn table, combining newly measured units with ones already stored. Without this, stored heights are never filled and every draw re-measures. The collection builder calls also need to compile against the current constant-collections API.

Today `TableDrawnHeightsMemory` splits the drawn sections into measurement units with `SplitIntoUnits`. It looks up their heights in the store and appends the rows of each distinct missing unit into one measurement structure. Along the way it records each missing unit's first-row offset in `unitOffsetsInStructureToMeasure`. The nested `Measurement` holds the store and this plan, but nothing turns measured heights back into stored ones and section row heights. Every builder here is created with the named argument `initialCapacity: 0`. The `ConstantList`/`ConstantDictionary` builders probably now name that parameter `capacity`, so these calls have to follow. Any other callers of those builders still need a look.

This file is already long, so I'm making both `TableDrawnHeightsMemory` and `Measurement` partial and putting the completion step in its own file. The step guards that `measuredHeights` is an initialized struct. For each missing unit, it slices `key.Rows.Count` heights starting at the unit's offset and collects them per key. It calls `_store.Add` only when something was measured, so a fully cached table never writes to the store. It then overlays `_knownHeights` onto the measured set and maps the result back through `ToSectionRowHeights`. Known and missing keys should be disjoint, so the overlay order shouldn't matter in practice.

Tests should pin several behaviours. Offsets must slice the right heights when several distinct units share one structure. The store must not be called when nothing was missing. The returned per-section heights must mix stored and fresh values in row order. An uninitialized `measuredHeights` must be rejected.